The Santander boleto registration and query code does not compile against the RestSharp version the project references, because it names the HTTP verb in a form that library does not offer. Both operations need to build again and still send POST requests.

RegistrarBoleto and ConsultarBoleto both call ComunicadorWebService.ExecutarRequisicao with Method.Post. The communicators elsewhere in the project use the upper-case members, Method.POST and Method.GET, with RestSharp. They also pass those values into ExecutarRequisicao(Method method, ...). So the referenced RestSharp probably exposes only the upper-case enum names, and Method.Post does not resolve. The simplest fix is to spell the verb the way the rest of the code base does. Adding an alias or moving to a newer RestSharp would touch every communicator.

The behaviour should stay the same. Registration still passes "1" as the third argument, and the query still passes null. Both still feed PreencherDadosDaResposta. Other files need similar build fixes, such as the Justa link code, so I will check that the whole solution compiles. A test should confirm that both paths issue a POST and keep the same complement argument.